The tests repeat the same small helpers. Reading a label's text under a transform path is defined separately in ResultsTests and UserMenuTests, and building an SFSObject answer from key/value pairs lives in ResultsTests. Other test classes, such as ChatTests, borrow them from ResultsTests. These helpers should live in one shared place that every screen's tests use.

The profile check in MenuScreensTests calls an unqualified `Text(perfil, l)` for each label path under Perfil. No copy is defined in that class, so it probably resolves to one of the duplicates, most likely the `internal static` one in UserMenuTests. Both copies do the same thing: `t.Find(path).GetComponent<UILabel>().text`. I am moving label reading and `Sfs` onto the shared `Scene` helper, which tests already use for `Answer` and `On<UILabel>`. I prefer that over keeping ResultsTests as a helper bag, because chat, history and menu tests should not depend on another fixture. Once the UserMenuTests copy is gone, this call site must say `Scene.Text` or it stops compiling.

Behaviour should not change. A missing path still fails on a null `Find` result. The expected strings ("Kardo", "120 pts", "3", "2", "9"), the Button click and the return to userMenu all stay the same. No new test is needed. The existing assertions passing unchanged is what shows the shared helper matches the old copies, and the same holds for the UserMenuTests, HistoryTests, ChatTests and ResultsTests call sites.